The pause and resume handlers in this UI script reach the game manager through an alias named PlayerManager, which is really IxroMex.Graphics.GameManager. The misleading name makes the code confusing to read and maintain. The handlers should refer to the game manager by its real name.

Right now the file declares a using alias that maps PlayerManager onto IxroMex.Graphics.GameManager. PauseGame and ResumeGame call through that alias: PauseGame raises OnGamePause with a GamePauseEvent carrying the object's name, and ResumeGame raises OnGameResume with a GameResumeEvent(false). The alias name suggests a player-specific manager, which it is not. The file already imports IxroMex.Graphics, so GameManager resolves directly without the alias.

My plan is to drop the alias and write GameManager.instance in both methods. That changes only naming, not behaviour. Renaming the alias to something better would add no value when the real type is already in scope. I need to search the rest of this file for any other use of PlayerManager, because a leftover reference would no longer compile. I also need to confirm that no GameManager type in IxroMex.UI or another imported namespace makes the short name ambiguous. A test should check that pausing still sends the event with the object's name and that resuming still passes false.